The screen tests have no coverage of the character screen's main flow, where a player buys a locked character with gold and then picks it as the active character. Regressions here can go unnoticed: the row might not switch to its owned state, the coins might not be taken, or selecting might not replace the current choice. I want an end-to-end screen test for this. It should open the character list, buy the character with ID "103" for gold, confirm the dialog, and check ownership, the coin balance and the new selection. The previous character should no longer be selected.

The existing screen tests in this class use a push-a-screen pattern. They build a prefab, wire its serialized fields through ScreenKit, and then use ScreenKit.WaitFor to poll state on Role and MomoClient.CurrentPlayer. The test just before this one already checks achievement status and coins that way. The character screen is not tested yet, so I will follow the same shape.

UICharacter builds its rows from a scroll list item template. So I first need a UICharacterItem prefab with all its fields wired. The GameObject fields have unusual spellings: unkonwObject, loackObject, unlockObject, unseleteObject and seleteObject. I set these through ScreenKit.Set with the exact names and do not rename them. I also wire the man texture, icon, name and locked label, and the two buy buttons with their price labels (diamond first, then gold). The screen also needs its buy popup, buyShow, a UICharacterBuyWindow. That popup has private tween, root and icon fields. Root should start inactive, because the popup probably toggles it when a purchase succeeds. A missing reference would likely throw while the purchase runs.

The rows load asynchronously, so I wait until fcGetListChild has entries. If that times out, the failure message dumps Debug.Lines. I find the row whose itemData.IDData is "103" and check it starts in the unlock (purchasable) state. Then I call OnGoldBuy, confirm with the existing Ok helper, and wait for unseleteObject to become active. That is the "owned but not selected" state. If the wait fails, the message shows DialogWindow.Instance.Message.text, which is the most useful hint when the server rejects the buy. After that the test checks that Role.Goods contains 103 and that coins equal 1000 - 800. This depends on the test player starting with 1000 coins and the character costing 800. I am inferring both from fixture data, so they are worth checking again if the test fails.

Finally I call OnSelectItem and wait for seleteObject. Then I check that Role.Selected contains 103 and no longer contains 101. That last check matters most: selecting should replace the old choice, not add to it. No production code needs to change; this is test only.